There is no way to see the calculated route as a profile chart from the main window, even though a route chart form exists. After calculating a route, users want to open a chart that shows each waypoint with its cumulative distance, altitude and elapsed minutes. If no route has been calculated, the chart should still open and simply report "No Route loaded!" without erroring or nagging repeatedly.

ChartRouteForm draws from a two-dimensional string array in its waypoints field, and when that is Nothing it shows "No Route loaded!" and closes. Right now the message appears before Close, so a repaint while the message box is up can run the paint code again and repeat the message. I'll swap the order so the form closes first and then shows the message once. The main form has no button that opens this chart, so I need a Button_RouteChart declaration, a Click handler, and its BackColor set to ColorElements_ActionButtonsBack like the other action buttons.

The handler reads the DataTable behind DataGridRoute. I treat the route as calculated only when the table exists, has more than one row, and row 1's DIST_LEG is not "-". Any other case passes Nothing and lets the chart report it, instead of showing a second message here. For each row I fill four columns: WP, the running distance (DIST_SUM, "0" on the first row), ALT_ELEV, and the cumulative minutes. The minutes come from summing TimeSpan.Parse of TIME_LEG for each row after the first, since the table doesn't hold a running time. A TIME_LEG that fails to parse lands in the existing catch-and-MsgBox pattern.

A test should calculate a route and press the chart button, then check a few things. The array should have one row per table row. The first row should read EDSB, 0, 407, 0. The second row should be ->TOC with matching DIST_SUM, altitude 3500 and leg minutes. No messages should appear. Without a route, exactly one "No Route loaded!" message should appear.